On the correction-factor config page, Save does not respect whether writing is allowed. The check run before saving is ignored, so a save still goes ahead when the login way, playback or an expired config should block it, and the user is not told why. Changing the factor type also does not refresh the bound type in the view, and the manufacturer-only behaviour (full factory mode, extra visible controls) has to follow the manufacturer identification. Saving should write the chosen mode's fields when allowed, and otherwise stop with a clear "no change" message.

Right now the save command's ExecuteCallback calls Verify() and throws away its result, then goes straight to the velocity range check on props and the write. Verify fills props with the fields the current mode writes, and it presumably returns false when writing is forbidden. Because the result is ignored, nothing stops a forbidden save. I'll check the result. When it is false I'll show WinMessageBox.Warnning with Resource.Strings.Txt_dlg_NoChange and return before any range check or device write. Disabling the button through CanExecute would also be possible, but CanExecute already combines DeviceInfo.IsCanExecute with CheckCanExecuteSave. Giving an explicit message at execution time tells the user why nothing was written.

VerifyIsChanged starts result as false, so it probably reports "no change" unless some branch sets it to true. That would make the new Verify gate reject valid saves. For this page the fields of the chosen mode are always written, so the method should start from true and always report a change. The property names it adds still have to match the branch Save takes for the same mode, direction and type. I'll leave that mapping as it is.

Two smaller fixes go with this. The FactorType setter raises PropertyChanged with the garbled name "OrFactorTypeientation", so bindings on FactorType never refresh; it should raise "FactorType" together with "CorrectionFactor". The identification enum member for the maker is now IdentificationEnum.Manufacturer. The constructor's default to FactorTypeEnum.Factory and the visibility getter need to compare against that member. The EventArgsModel using looks unused and can go, but the build will confirm that. Tests should pin down four things: a FactorType change notifies both names; a save with Verify false writes nothing and shows the message; a manufacturer login starts in Factory mode with the controls visible; and VerifyIsChanged returns true.